Some casts in the presenter's column translation helpers, and in a model's error path, convert values to the type they already have. They add noise and trip code-analysis warnings about redundant casts. Remove them without changing what the code does.

In the two Translate overloads, the DataGridViewColumn version reads item.HeaderText through an "as string" conversion, and the DataGridViewLinkColumn version does the same with item.Text. Both properties are already typed as String, so the conversion never does anything. It does not filter other types, and a null stays null. Dropping the "as string" leaves translation with the same value, so the null checks after it behave as before. That matters because the header comment says a null header skips the translator, since its StartsWith would throw. In the model's catch block, SetContentData((byte[])null) casts null to the parameter's type.

That last cast only matters if SetContentData has several overloads that a bare null could match ambiguously. I need to check the overload set before changing it to SetContentData(null). If another overload could accept null, the call would fail to compile or pick a different method. The compiler will catch an ambiguity, so a clean build is the main check. There is no behavior change for a test to pin down.